The Star Alliance lounge search has no test coverage. A search by calling airline and departure airport, sent against the local test backend, should come back with an "Ok" status, the same airport code, and at least one lounge. That way a break in the lounge lookup path shows up in the test run and is not first met in the app.

The test class already starts the backend with Backend.BackendHost.Start on a free URL and exercises other services against it. The lounge finder has nothing like that. StarAllianceLoungeViewModel builds its search by wrapping an ApiStarAlianceLoungeFinderService in a StarAlianceLoungeFinderService and calling StarAlianceLoungeFinderAsync with a LoungeSearchReqModel and a bearer token. The test should build that same chain, not mock the API layer, so that the request model, the route and the response mapping all get checked together. The misspelled "Aliance" names stay as they are, because they are what the code uses.

I pass url as FreeUrl returns it to the API service, trailing slash included, but trim it for the host, the same way the existing tests do. The test sends CALLINGAIRLINE "ET" and DEPARTUREAIRPORTCODE "ADD" at UserInitiated priority. It should pin three things. StatusAPI is "Ok", compared case-insensitively since the casing may vary. AirportCode echoes "ADD". LoungeDetails is not empty. The backend probably still needs a look to confirm it serves a lounge route with data for ADD.